The intermediary rebate query (中介返佣查询) lists each commission that check-out posts. It cannot show which stay order the rebate came from, the room number, the intermediary's name, or the amount hung on the intermediary. The grid and the export both need these to reconcile commissions.

The row model for the rebate query in Model.UserModels holds only a checkbox flag, _IsChecked, and the unit-account posting, _uMedRakeBack. The posting carries the order number and the money, but nothing about the stay or the intermediary as a person would read them. So the grid and the export have no way to show a room number, an intermediary name or the hung (挂账) amount. I add a few more observable properties next to _uMedRakeBack and keep the same Get/Set pattern. _uHisOrder holds the stay's history order. _room_no and _medi_name are plain strings. _gzmoney is a nullable float, so a stay with nothing hung on it shows blank rather than zero.

Other pieces still need attention. The query that fills these rows must populate the new fields, and the view and export columns must bind to them. I will check those rather than assume they are in place. A test should check out a stay under a fixed-commission intermediary, open the query as the module does (today, 全部), and confirm the row shows the commission with the right room, intermediary name and hung amount.